Wizard pages store their parameters only under keys prefixed with the page name, even when a parameter is given its own name. So other pages and components cannot read a shared result such as "AssignPageSelected" by its plain name. Pages also cannot tell whether they are renaming an existing item or creating a new one. Named parameters should be readable by that name across the wizard.

Today ParamKey always returns pageName + "." followed by either the attribute's CustomName or the property name. A page that names a parameter therefore still writes it under a prefixed key. Components that read results by plain names, such as the new AssignCSComponent and the shared name page, never find them. I'll make a named parameter its own key. The attribute's ParamName comes first, then CustomName, and only unnamed properties keep the page-prefixed default, so they don't collide. I'm not adding a separate lookup alias, because a second key per value means two copies of the same result that can drift apart. The trade-off is that two pages using the same name now share one slot, which is the intent. Parameters saved earlier under the old prefixed custom-name key probably won't be found, so that still needs a look.

The shared name page also needs to know it was reached on a manage (rename) branch, so I'm adding a settable flag on the base page. I'm also adding a protected accessor for the owner's credits window, which returns null when the Owner isn't a BaseComponent. Tests should pin down the key for each of the three cases and the null credits case.